The raid detail popup identifies hunters who are exiled, training or reincarnating by comparing `patternIdx` against the bare numbers 22, 24 and 23. It does this in two places: the status label and the check that decides whether a hunter can join the raid party. Bare numbers are hard to read. They can also silently drift from the project's pattern definitions. Both places should refer to these states by name, and behaviour should stay exactly as it is now.

Right now, when the popup builds each hunter entry, it checks `patternIdx == 22` first and shows 추방중. Next comes zero `nowTire`, which shows 피곤함. Then 24 shows 수련중, and then 23 shows 환생중. The party-add check in the later method turns away those same four conditions by comparing the same raw numbers against `GameManager.getInstance().mHunterData.data[index]`. Nothing tells a reader what 22, 23 or 24 mean except the Korean labels next to them. If someone renumbers a pattern, these checks fall out of sync without any sign.

The project already has a `HUNTER_PATTERN` enum. I plan to compare against `(int)HUNTER_PATTERN.OUT`, `TRAIN` and `REPEAT` in both places. I won't introduce local constants, because that would just create a second source of truth. The cast is needed because `patternIdx` is compared as an int. Before relying on this, I still need to confirm that OUT, TRAIN and REPEAT really map to 22, 24 and 23. If they do, behaviour is unchanged. If they don't, the display and the party check would start matching different states.

The order of the if/else chain and the four-way rejection condition stay as they are, so the status shown when several conditions apply does not change. The explanatory comment above the chain still refers to patterns 22, 24 and 23 by number, so it is worth checking that it still reads correctly next to the named values. A test should set each pattern plus zero fatigue and check two things: which label appears, and that the party-add method returns false for all four.